On the item panel, the quality label does not change with the item's quality. The method that should style it, 应用品质文本材质, is empty. A common item and a top-quality item therefore look the same in the label, while the background already scales with quality. The label should show a colour, gradient, outline and glow for each quality, growing stronger as quality rises. The styling must not leak onto other text that shares the same font.

Right now 应用品质文本材质(int 品质) has an empty body, so 品质文本 keeps whatever look the prefab gives it. The per-quality colour helpers (获取品质文字颜色, the top, bottom, outline and glow variants) are already available, so the missing piece is applying them. The obvious shortcut is to set the outline and glow on 品质文本.fontSharedMaterial directly. That would change every TextMeshPro text using that font asset, which is exactly what I must avoid. Instead I copy the shared material once into the 品质文本材质 field, assign it back to the text, and afterwards only set its properties. Calling the method again for a new quality then reuses the same copy instead of creating more materials. I also need to check whether anything destroys that material when the panel is destroyed.

For edge cases: if 品质文本 is null I simply return. If the font has no shared material, I fall back to a plain colour and turn the vertex gradient off. The strength value uses the same 0..1 mapping as the background, (品质-1)/6 clamped, so outline width and glow power go from faint at quality 1 to strongest at 7. I set the vertex colour to white so it does not darken the gradient, and I enable GLOW_ON explicitly. A test should check three things: the shared font material stays unchanged, repeated calls leave a single material instance, and quality 1 and 7 give the low and high outline and glow values.